The clock code calls its client through unclear method names, so it is hard to tell what each call does when reading or maintaining it. The client's pigeon-info lookup and its race-record query should have descriptive names, and behaviour should stay the same.

Right now the clock code fetches pigeon details by calling client.EZ5sXMcoo with indexPigeon and a key list (Sex, RegNum, UpdateTime). It queries association records by calling client.f3Xx1ccsy with strAssocNum and a key list, in two places with different keys. The names say nothing about what the calls do. Readers have to look at the keys being requested to guess the purpose. I will rename the calls to getPigeonInfo and queryRaceRecord. I will not add comments or thin wrappers, because those would leave the unclear names in use.

The arguments, key lists and the handling of strRet stay the same, so this is a rename only. The client class has to expose the new names in the same change. I still need to check it for any other callers of the old names, or the build breaks. A test should pin down that existing behaviour holds. For example, opening a missing port fails and a later job returns the fail JSON.